The rerun-verification action in the documents list no longer builds against the shared helpers. The rerun options dialog now returns its outcome under different member names, and resolving a document's verification copy now also needs the document the list is scoped to. Users need this action to work again: it should restart or continue verification on the right verification copy, honouring the four post-processing choices they tick in the dialog.

Right now the command reads the dialog outcome through `result.Result` and `result.Options`. It treats None as a cancel and Primary as a restart, and passes four option flags by position to `VerificationClient.RerunAllAsync`: code, workflow code, services and webhooks. The dialog helper probably hands back a tuple whose elements are named `result` and `options`, so the capitalised names no longer resolve. I am renaming the member accesses and leaving the logic alone. The None and Primary checks, the "Restarting"/"Continuing" message and the positional flag order should all stay exactly as they are. Wrapping the new shape in a local type would just add noise for one call site.

The other break is `BrilaTro.Common.Tools.GetVerificationDocsAsync`. It now takes the navigation document before the selected one, probably so the source/destination pair can be worked out relative to the parent the list is showing. I pass `NavigationParameter.Doc`, which is null for a top-level list. I still need to check that the helper copes with a null there and does not throw. The rerun must keep targeting `destdoc.Id`, not the selected document. Any other callers of that helper need the same argument added. A test should pin down that cancelling triggers no rerun and that Primary sends restart=true. It should also check that the options reach `RerunAllAsync` in dialog order, against the verification copy of the document.